The attack hitbox of the brain bug (and of the octopus tentacles) sometimes fails to follow the player. When the player's horizontal position value lands exactly on one of the band boundaries, or just above 0.5, the hitbox is not moved at all and stays wherever it was last placed, so attacks can miss or hit in the wrong spot. The hitbox should be positioned for every value across the full range, with each boundary value going to exactly one band.

The hitbox placement is a chain of else-ifs on thePos.x. Each band picks a z offset: one subtracts thePos.x plus 0.3, one subtracts thePos.x, one leaves tr.position.z unchanged, and the upper bands add thePos.x minus 0.1, 0.25 or 0.3. The problem is that every lower bound uses a strict greater-than while the band below uses a strict less-than. So exactly 0.3, 0.61, 0.81 and 0.91 match no branch. On top of that, the band after the one ending below 0.5 starts at greater-than 0.502, which leaves a real gap from 0.5 through 0.502. For any value in those holes the chain falls through, and hitBox.position is not updated that frame.

I want contiguous, half-open bands, so I am making each lower bound greater-than-or-equal and moving the 0.502 start down to 0.5. I am not adding a fallback else, because that would hide the gaps rather than assign the boundaries to a sensible band. The upper bounds stay strict, so each value belongs to exactly one band. The octopus tentacle script has the same chain with the same holes and needs the same bounds fix. Its offsets differ from the brain bug's, and those stay as they are. A test should feed exactly 0.3, 0.5, 0.501, 0.61, 0.81 and 0.91 and check that the hitbox moves to the position of the band starting at that value.